The diagnostics endpoint returns an untyped, nested ad-hoc object, so its response has no documented schema and the currency settings have no place in the typed diagnostics model. Closing an order also borrows its response type from another project and copies each payment over by hand. Both responses should use this API's own typed models.

Today the diagnostics action builds an anonymous object grouped into deliverect, database and server sections. It reports currency symbol and minor unit, but SystemDiagnosticsDto has neither field, so the action cannot return the DTO without dropping currency. I add Currency_Symbol and Currency_Decimals; the latter is filled from AppConfig.Currency_Minor_Unit. Once the action returns the DTO, the ProducesResponseType attribute can name it. The JSON becomes flat with the DTO's property names, so any client reading the old nested camelCase keys needs a look.

The close-order path aliases CloseOrderResponseDto from Jasmine.Deliverect.Core.DTOs and converts every committed payment into an Outlet.Core PaymentTenderDto field by field. I define CloseOrderResponseDto next to the local PaymentTenderDto instead, with Payments as a list of that type, so committedPayments can be assigned directly and the alias goes away. That assumes committedPayments already holds the local type, which I should confirm. Tests should check that diagnostics returns both currency fields, and that close-order payments still serialize accountId, accountName and the amount per tender.